Hosted programs started from the shell's tiles never learn where they stand. They get no notice when attached, opened large, or when the user returns to the tile screen. Clicking a running program's tile does nothing. Hosted programs need these notices, and clicking a tile should bring a running program back to the front.

Right now the control window's Tile_Click calls Launch() on the clicked tile's HostedApplicationInfo with no context. Launch returns early when the program is already running or its path is missing. Nothing tells any hosted program that the user has come back to the tiles. The host library's SmartCenter class turns registered window messages into AppEvent in the hosted program, so the shell has to post them. HostedApplicationInfo now carries AttachedMessage, LargeViewMessage and HomeViewMessage. Launch takes the whole collection, because the large-view notice goes to every hosted program and not only the one launched.

In the window I wire Activated to a handler that walks AmsRuntimeMgr.HostedAppColl and calls PostNotice with HomeViewMessage and a zero parameter. Activated covers both returning from another app and first showing. PostNotice still needs a look: it must quietly skip programs that are not running or have no main window yet. A test should check that activating the window posts the home-view notice to every running hosted program, and that clicking a running tile brings that program to the front and posts the large-view notice again.